The profile-management screen lets the user edit their profile properties, but it has no way to save the edits. It needs a save button, labelled with the localized "Save" text, that sends the edited profile and is disabled while a save is under way.

Today the profile-management view binds only the properties list, through BindItemsSource on PropertiesListView against model.Properties. Nothing hooks up saving, even though the view model probably exposes a SaveCommand. I'll look up the button in the layout by Resource.Id.saveButton, using the same property-getter FindViewById style the sibling views use. I'll set its text from MobileStrings.Save and bind it with BindClickAndEnability to model => model.SaveCommand. Because enablement follows the command's CanExecute, the button greys out during a save without any extra view logic, as long as the command raises CanExecuteChanged. The EulaViewModel's AcceptCommand does this for its accept button.

I need the Android.Widget and Mobile.LocalizedStrings usings. The layout must contain a saveButton element, which still needs a look. Other views set button text in a Localize override. Here I set it alongside the bindings, which should work either way. A test should check that the button shows the localized text and is disabled while SaveCommand cannot execute.